In Preferences, if I pick a different calendar folder and then enter a font size that is refused, such as 0, I get the "greater than zero" message and the folder is switched, but the dialog never really finishes. It only hides itself, so under Mono its modal loop keeps running and the app is stuck behind an invisible window. That path should end the dialog properly.

When the font size is refused, the preferences dialog appears to take a branch that still applies a newly chosen calendar folder. In that branch it sets this.Visible to false and assigns currentFolder to dateLensControl.CurrentCalendar, but it never closes the form. On Windows, hiding may be enough to end ShowDialog. Mono's modal loop keeps running until the form is actually closing, so the hidden dialog keeps the caller blocked. The smallest fix is to call Close() right after hiding and before switching the calendar. That ends the modal loop on both runtimes and leaves the existing message and folder switch as they are. I would rather not rework the branch to stop applying the folder, because the switch is intended to happen.

The existing test only seeded one calendar, so it needs two for the chooser to offer a second folder. After the checks already in place, the test reopens Preferences, picks index 1 in lstFolders, sets cmbBaseFontSize to "0" and presses okay. It then asserts the message text, that CurrentCalendar is now "Family", that BaseFontSize stays 9, and that the form's closing flag is set. If the flag is not set, the test closes the form itself so it cannot hang.